A localized image button subscribes to the localization service's language-change event but never detaches. After the button is destroyed, the service still holds the handler. A later language switch then calls into a dead object. The button should stop listening when it goes away.

Right now the button's setup method returns early outside play mode. Otherwise it attaches OnLanguageChanged to localization.Reference.OnLanguageChangeEvent, applies the current language once and calls Instance.SetImage(sprite). Nothing ever removes that handler, and the existing comment says as much. The service outlives the widget, so it keeps a reference to the destroyed component. The next language change runs OnLanguageChanged on it, which probably touches destroyed Unity objects and also keeps the button from being collected.

I'll add an OnDestroy that unsubscribes. I'll go through CachedReference with a null check rather than Reference. In edit mode the subscription never happened, and on teardown the service may already be gone, so resolving it again there is wrong. The collection window already guards its resolution-service unsubscribe this way, and its localization unsubscribe will follow the same pattern. The language dropdown does the same cleanup but uses Reference directly, which is worth a second look. A test should destroy the button, fire a language change and check that no handler runs.